Several gameplay problems need fixing, and the test suite should lock in the fixes. With two fingers on the screen, letting go of the second ball throws it wrongly, because the aim and the drop-versus-throw decision come from the wrong place. The throw should behave exactly like a single-finger throw. The nullCollider should stay in place for level 1 and sit 15 units further forward once level 2 starts. A store opened during play should close with Back, and a second Back should pause. The drop sound should get quieter depending on how the ball lands.

The touch path in main gets the ended-touch case wrong in three ways. It decides between a drop and a throw by comparing against mouseLastPosition, which only the desktop path and Start set. Its pickTimeHasPassed check is inverted. It aims the throw with touch touchCount - i - 1 instead of touch i. The follow code also records lastPositionsArray[i].x from the mouse even on phone. On its own, a single-finger test can hide the aiming fault, since the mirrored index is the same touch. I will compare against firstPositionsArray[i], use Input.GetTouch(i) for both the aim and the recorded x, and flip the pickTimeHasPassed condition. To prove the fix, I need a second finger. Finger 0 grabs ball#2, finger 1 grabs ball#3, moves up 60 pixels and lets go at 540,1000. Ball#3 must be Thrown, and its planar speed must equal the single-finger value, 1000f / 1920 * 145. This needs the script's touch command to take an optional finger index, defaulting to 0, so that older scripts still work.

The level setup always pulls nullCollider back 15 units. The comment says this undoes Handler's forward push, which only happens for levels after the first, so at level 1 the pullback moves the collider when it shouldn't. I will guard it with level != 1 rather than add a matching push at level 1. That keeps Handler as the only place that knows about the offset. The test records the collider's local z right after Play(), passes level 1, waits into level 2, and checks that z has grown by exactly 15. If the pullback were undone twice or not at all, the check would fail.

For the store, the test opens it in-game through UIController.instance.ActionStoreCalled(0). One Escape must hide StorePanel, and the next must show PausePanel. This pins down that Back closes the store first instead of being swallowed or jumping straight to pause. Where the Back handling lives still needs a look. The doubled PlayButtonClick in ButtonRestore gets cut down to one call while I'm there.

For the drop sound, I will give ball#1 a downward velocity of 60 before the contacts fire and expect "drop at volume 0.6". The bounce sounds should stay at volume 1. Setting the velocity explicitly keeps the expected volume from depending on how the ball happened to settle.